In DeployStageButtons, the local variable holding each freshly instantiated stage button is named `_stageButtons`. That reads like a private field, and it sits right next to the `stageButtons` parent transform, so the two are easy to confuse. The loop should say plainly that each iteration handles one button. Behaviour must not change.

The loop walks `stageList`, looks up a position in `_nodes`, and instantiates `stageButtonPrefab` there. It names the result "Stage {i+1}", parents it under `stageButtons`, and calls `setupButton(i + 1)` on its `StageButton` component. The object it creates is a single button, but the local is called `_stageButtons`. The underscore and plural suggest a field or a collection, and the name differs from the `stageButtons` transform only by that prefix. A reader can easily mix up the child and its parent.

I'll rename the local to `stageButton` and use it for the name, the parent assignment and the `setupButton` call. This is only a rename: the Instantiate arguments, the 1-based numbering and the parenting stay exactly as they are. The new name also must not shadow anything else in scope, so I'll check that before settling on it. A test would only need to confirm that each stage still gets its "Stage N" name, the right parent and `setupButton(N)`.